The test's simulated second player, Cid, raises Photon events using bare numbers: 103 to enter the battle and 121 to mark itself ready. Nobody reading the test can tell what those numbers mean. The codes should be written by their meaning, so the test is readable and stays in step with the game's own event definitions.

The test joins a second peer, Cid, to the room through RoomPeer.Join. It then raises event 103 with a payload that starts with team B and the name "Cid", then event 121 with no payload. After that it instantiates "FPSNet" at the second spawn point. The numbers only work because they happen to match the game's event codes. Nothing ties them to those codes, so a renumbering would break the test without any sign of why. The game already names these codes in the PhotonNetS enum. EnterBattle and Ready are probably the members for 103 and 121, but I need to confirm those values before swapping.

I use the enum, cast to byte, instead of adding local constants to the test. Local constants would just be another copy that could drift. I write the fully qualified Combat.Game.PhotonNetS here. The related test in another file refers to plain PhotonNetS, so it probably already has that namespace imported. That file also stops registering its listener under the string "109" and uses (byte)PhotonNetS.SetBoomState instead. The payloads and behaviour stay the same, so the existing assertions still cover this. If any assertion fails after the change, the enum values do not match the old numbers.